A path that reaches its final goal misbehaves. Standing on the last goal, it advances past the last layer and still asks the grid for a goal cell for a layer that does not exist. Separately, when a goal is added on a lower layer, the path picks up the wrong goal cell. A path should stop cleanly at its final goal, and it should switch to the correct goal when a nearer-layer goal appears.

In the move loop, when Dir is zero the path bumps goalLayer_ and calls grid_.getGoalCell(goalLayer_) unconditionally. On the last layer that index is past the end of goal_.pathInfos_, and the existing comment admits it leans on getGoalCell coping with that. Rather than rely on the grid, I check goalLayer_ against goal_.pathInfos_.Count right after incrementing it and return true, meaning the goal is reached. That matches how move already reports arrival. In addGoal, the code lowers goalLayer_ but then calls the parameterless getGoalCell(), so goal_ may not belong to that layer. I pass goalLayer_, which is how the move loop already calls it.

On the grid side, addGoal should pass obj.layer_ to paths and listeners rather than a local layer. I still need to confirm that value is right there. A test should drive a path onto its final goal. It should check that move returns true, that the path ends at the goal position, and that getCurrentGoal then reports 1.